When a device is deleted from RalveZo's node menu, its node leaves the project, but it stays in its channel's children. The main window builds the tree from those children, so the deleted device still shows there. A deleted device should disappear from its parent and from the tree.

Today NodeDestroyed takes the node out of the project. If that removal succeeded, it removes the persistent object, raises RemoveProjectNodeEvent and sets the change flag. Nothing tells the node's parents, so a channel still lists the destroyed device among its Children. The tree is drawn from parents' children, so the stale entry survives a refresh. I'll handle it inside the removed branch: for each of node.Parents, cast to IQuaneVelProjectNodeInt and run its own remove-child path through BeginOnRemoveChild/EndOnRemoveChild. That keeps the parent's bookkeeping in one place instead of editing its children list directly. A parent that isn't an IQuaneVelProjectNodeInt is skipped through the null-conditional call.

I still need to check two things. The callback and state arguments are passed as null, and I'm unsure whether the begin call completes synchronously. I also need to confirm it doesn't call back into NodeDestroyed or change node.Parents while I'm looping over it. The doc comment should mention the parents too. The test should delete a device under a gateway channel through the menu and confirm three things: the remove event fires, the channel's Children is empty, and after RefreshViews the tree has no node with that Id.